The doc comment on InflectionAdjudicator.KnownToChecker says it holds MarkovLexicon.KnownToChecker. That is probably no longer what the host wires in, which would leave readers unsure what the Relevance lane consults. The comment should name the host's actual spell checker and who assigns it.

KnownToChecker is a nullable Func<string, bool>. It is injected so the Relevance lane can refuse heard tokens that the checker already knows, without Core taking a dependency on App. Its summary says the delegate is MarkovLexicon.KnownToChecker. I believe DictationController now assigns TextCleaner.LivingVocabulary instead, but I still need to check that assignment before editing. If the comment is stale, anyone tracing why a token was refused will look in the wrong component.

The change is documentation only. I'll describe the field as the host's spell checker, say that DictationController sets it, and add a see-cref to TextCleaner.LivingVocabulary so the reference shows up in navigation and doc tooling. I'll keep the sentence about avoiding a Core→App dependency. The field's type, its nullability and the Relevance lane's behaviour stay as they are, and no test is needed. I should also confirm the cref resolves from this assembly so it doesn't trigger a documentation warning.